On the item price update screen, clicking "Aplicar" or "Gravar" before any item list has been loaded causes a crash. Both buttons should do nothing until items exist, so users who click too early can't break the form.

Both click handlers assume `DtItens` is populated. `btnAplicar_Click` parses `txtPercentual` and then probably walks the table to apply the percentage. `btnGravar_Click` calls `gridItens.EndEdit()` and then `BindingContext[DtItens].EndCurrentEdit()`. If no search or load has filled `DtItens` yet, it is null. Indexing `BindingContext` with null, or iterating the rows, then throws. Where `DtItens` gets assigned still needs a look, but the crash path is clear from these handlers.

The simplest fix is an early return at the top of each handler when `DtItens` is null. In Aplicar it comes before the percentage check, so no "Informe o percentual" message pops up for an empty screen. In Gravar it comes before the save confirmation question. I could disable the buttons until data loads instead, but that means tracking state in several places. A guard inside the handler covers every way the click can arrive. An empty but non-null table still goes through the normal flow. A test should click both buttons with no table loaded and confirm that nothing is thrown and no dialog appears.